Saving data or templates while Windows uses a regional format whose date separator is not "/" (German, for example) produces dates that later fail to load under other settings. Saved files should load the same way whatever the regional setting, and files saved earlier should still open.

Dates are written with dtData.ToString("yyyy/MM/dd HH:mm:ss") and read with DateTime.ParseExact using a null provider, so both use the current culture. In a custom format, "/" and ":" are culture separators, not literal characters. Under de-DE, "/" becomes "." in the written text. A file saved there fails to parse once the culture changes. The "none" sentinel path is unaffected.

I'll write with CultureInfo.InvariantCulture so "/" and ":" are always literal. Reading tries TryParseExact with the invariant culture first. If that fails, it falls back to the old current-culture ParseExact, so files already written in a regional format still open in that same region. The same pairing has to go into every reader and writer of this date string. That means this file's ReadString-based reader and its writer, and probably the separate stream classes too. The tests should save under de-DE, using the new culture-switching helper, then reopen under the default culture and confirm the data reads back.